When uninstalling while running from the installed launcher, the launcher folder is removed after the process exits, but the root install folder is left behind empty. Uninstall should leave no empty root folder on disk, while keeping any other content that still lives there.

Today, when p.Launcher exists and p.LauncherExe is present, the uninstaller starts a hidden cmd.exe. It waits with ping -n 4 so this process can exit and release its own executable, then runs rmdir /s /q on the launcher folder. Right after starting that, the code checks whether p.Root is empty and deletes it with Directory.Delete. At that moment the launcher folder is still inside the root, because the delayed rmdir has not run yet. So the check fails, and once cmd later removes the launcher, nobody removes the root.

The in-process check can't see the future state, so I'll append a plain rmdir of p.Root to the same deferred command, after the launcher rmdir. Without /s it only succeeds when the folder is empty, so leftover user files stay, and 2>nul hides the error in that case. The existing Directory.Delete check stays for the case where no launcher is running. A test should check that an otherwise-empty root is gone after the delay and that a root holding other files survives.